The OTA queue handler's key helpers are misleading. The value embedded in a pipe key is labelled as a count of 10 ms units, but it is really whole seconds since the file-time epoch. The conversion factors are bare literals that hide this. The PipeInfo locals are called "queue", and the code that writes and reads pipe snapshot files uses names like tmp1, tmp2, x and o. Please make these names say what the values are. This is cleanup only: key strings, file names and stored data must stay exactly as they are now, because existing keys and files must still be found.

GetKey(DateTime) takes creationTime.ToFileTimeUtc(), which counts 100 ns ticks, and divides it by 10000000ul. The variable is called creationTime10Ms, but dividing ticks by ten million gives whole seconds, not 10 ms units. KeyToValues does the reverse by multiplying by 10ul * 1000000ul, which is also ten million, and rebuilds the DateTime with FromFileTimeUtc. The arithmetic is consistent; only the name and the unexplained literals are wrong. Anyone reading the name would expect ten-millisecond precision in the key, and the key does not have it.

I am renaming the value to creationTimeSeconds on both sides and replacing the literals with TimeSpan.TicksPerSecond. That constant is ten million, the same divisor and multiplier as today, so every key string keeps its current digits. I could fix only the name and leave the literals, but that leaves the same readers to check that 10ul * 1000000ul really means one second. I am not changing the precision. These keys are probably persisted: the snapshot writer puts a key into file names after replacing ':' with '_', and GetPipeFileNames looks files up by pipe, so a new format would orphan existing files. The truncation to whole seconds stays, so a round trip through KeyToValues still drops the sub-second part of Created. I will leave that alone.

In the same file, the two PipeInfo locals in the pipe-listing methods are named queue even though they are pipes that get enqueued into pipes or stored into an array. I am renaming them to pipe. In the snapshot code, tmp1 becomes pipeKey, tmp2 becomes nextSn, and tmp3 becomes snRange. The x filled by GetPipeInfoPartsFromFileName and compared with q.FirstSn becomes nextSn. On restore, data1 and o become dataBytes and otaMessage. The names in the file-name concatenation have to change in step so the "_pipe_" pattern stays identical. I should also grep for any other callers that use the same 10 ms wording.

A test should check three things. First, GetKey for a fixed DateTime gives the same string as before. Second, KeyToValues turns that key back into the same ids and a DateTime truncated to the second. Third, a snapshot file name built for a known pipe and sequence range is unchanged.